The frame-handling and enumeration-reading code in the camera acquisition tool is hard to follow. When the tool reads an enumeration node's symbols, the local holding the result has a name that suggests a float feature. When a new frame arrives, the input-image change is raised together with a bare literal whose meaning is only given in a comment. I want both spots to read clearly, so maintainers can tell which state flag is raised and what kind of feature is handled, with no change in behaviour.

In the enumeration reader, the code calls MV_XML_GetNodeFeature_NET and marshals the result into an MV_XML_FEATURE_Enumeration. It then loops over nSymbolicNum entries, adding each symbol to SupportValueList and setting nCurValue to the index that matches strCurrentSymbolic. The local is named stIFloatFeature, which is probably a leftover from the float reader. It misleads anyone reading the loop, so I'll rename it stEnumFeature and leave the loop and the default of 0 for nCurValue as they are.

In the frame callback, both the colour branch and the mono branch call OnChanged(SfInputImage | 1L). In the colour branch a comment explains the literal as "bit 1 of the state flags". I'll replace the literal with SfCreateCurrentRecord in both places and reword the comment to name the flag. I'm not adding a private constant for 1L, because the tool's other state flags, such as SfInputImage, are probably already named and a second name for the same bit would only duplicate it. Before relying on SfCreateCurrentRecord, I still need to check where it is defined and that its value is exactly 1L. If it is anything else, the event consumers would see different flags and behaviour would change.

Nothing else should need to change if that value matches. A test should confirm that after a colour frame and after a mono frame, the Changed event carries the same flag bits as before. It should also confirm that reading an enumeration node still fills SupportValueList in order and sets nCurValue to the matching index, or leaves it at 0 when no symbol matches.